This test sets up its pending replies by hand. It creates each Reply and stores it in the authentication or purchase listener dictionary under a hash. ConsoleMessageTests already has a helper that does the same thing. The test should use that helper, so both test files register pending callbacks the same way and can't drift apart.

Right now the test creates a Reply<string> for licence and two Reply<FuzeSDK.PurchaseResult> objects, purchase and purchaseEx. It puts them into FuzeSDK.getAuthenticationListener() at hash 5 and into FuzeSDK.getPurchaseListener() at 6 and 7. ConsoleMessageTests.Pending<T> already creates a Reply<T>, stores it at the given hash in the given dictionary and returns it. The problem is that the helper is private static, so this test can't call it. The smallest fix is to make it internal, since internal opens it to every class in the same assembly. That avoids moving it into a new shared utility class. I'm assuming both classes live in the same assembly, as they probably do.

Each call should keep its hash: 5 for authentication, 6 and 7 for purchase. The later requestAuthentication("full-game", 1001, 5) call and the responses keyed on those hashes depend on them. The test assertions don't change. The test should still show that a response for each hash reaches its own Reply, and that purchase and purchaseEx stay separate objects.